On the finance report page, navigating back while a load is running can leave the page stuck. The new load is refused even after the old one is cancelled, and a stale load's finish clears the busy state early. Load failures also vanish without any message. Navigation should always start a fresh load, busy should reflect the current load, and real errors should be shown to the user.

Today LoadAsync returns at once whenever IsBusy is true. That check runs before _loadCts is cancelled and replaced, so a newer request can never take over from a running load, even one that is already cancelled. The finally block also sets IsBusy to false unconditionally. If an older load were superseded, its completion would clear the flag while the newer load is still running. On top of that, the general catch swallows every exception, so a failed load leaves an empty page with no explanation.

I'll narrow the guard so it only blocks when the current _loadCts exists and isn't cancelled. In finally, I'll clear IsBusy only when _loadCts's token still equals this call's ct, meaning this call is the latest load. For real failures I'll show a MessageBox with the exception message, but only if ct isn't cancelled, so a superseded load stays quiet. The personnel page view model needs the same guard and finally change. Tests should check three things: a second call after cancellation starts a new load, a stale load's completion leaves IsBusy true, and a cancelled failure shows no dialog.